In the live speech transcript, a translated batch sometimes lands on the wrong rows. This happens when older sentences are dropped from the transcript while the batch waits to be translated. Also, when the translation's line count does not match the sentence count, the whole translation can vanish because it is aimed at a sentence that is already gone. Each translated line should end up on the sentence it belongs to.

Right now, when `SpeechTranscriptService` builds a translation request, it takes the source only from ids still present in `_lines`. But `batch` keeps every id. `Backfill` splits the reply on line breaks and aligns part i with `batch[i]`. So if one sentence was evicted before the text was built, the reply has one line fewer than `batch`, the alignment check fails, and everything collapses onto one row. On the misaligned path the whole text goes to `i == 0`. If that first sentence was evicted, `continue` skips it and the translation is lost. My fix is to prune `batch` under `_gate` at the moment the sources are gathered. That way the batch matches the text that was actually sent. For the fallback, I give the text to the first sentence still present, by checking whether `changed` is still empty instead of checking `i == 0`.

Evictions during translation are still skipped, and they still count toward alignment. That is correct because those lines were part of the sent text. Tests should cover three cases. First, a sentence evicted before sending leaves the remaining rows aligned. Second, a misaligned reply with the first sentence evicted lands on the next surviving sentence. Third, a fully evicted batch updates nothing.